The start-up routine that seeds demo data for the temporary certificate services does not match the current entity model. It sets a description on the service types, writes country codes and the applicant's citizenship as strings, and creates countries without a short name. It also adds the two office work units every time it runs, so a database that already has them gets duplicates. The seeding should build and run against the current model, populate countries fully, and be safe to run again, like the other dictionary seeding in the same routine.

This routine prepares a demo database for the temporary certificate scenario. It loads the existing "TempCertificateIssue" service type for the region and marks it as physical with a short description and theme code "06". It then creates a "TempCertificateChange" type with theme "07", loads dictionaries, picks the non-main inspectorate and one of its inspectors, adds two EPGUOfficeWork rows with unit numbers "01" and "02", and builds sample statements through a Statement helper. Several spots write values in a shape that probably no longer matches the entity classes.

The first is Description. The issue type copies its Name into Description, and the new change type sets Description to the same text as its ShortDescription. I think EPGUServiceType probably has no settable Description any more, or it is derived. Either way the assignment is redundant because ShortDescription carries the text the routine cares about. I will drop both assignments and keep Name and ShortDescription as they are.

The second is typing. Country.CountryCode is given "643" and "112", and the statement's PhysicalCitizenship is given "643". These fields are most likely numeric in the model, so I will pass the plain numbers 643 and 112. That keeps the citizenship value consistent with the seeded Russian country code, which is probably how the two are matched. Country also needs a Name. I will set "Россия" and "Беларусь" next to the full names so any list that shows the short name has something to show. This block is already guarded by checking Local and the database for existing rows, so it stays idempotent.

The third is the office work units. Unlike countries and the other dictionaries, the two EPGUOfficeWork rows are added with no check, so a second run adds another "01" marked IsMain and another "02" for the same inspectorate. I will wrap them in the same guard the routine uses elsewhere, checking Local.Any() first and then the database with Any(). I considered checking only for rows belonging to this district, or for each unit number separately. But the rest of the file treats each dictionary as all-or-nothing, and matching that keeps the routine predictable. The cost is that if some other office work row already exists, none is added for this district. That is acceptable for demo seeding, but worth keeping in mind. The Local check matters because rows added earlier in the same context but not yet saved would not be seen by a database query.

Other parts of the routine also need a look. The rest of the routine is not idempotent: the service type Add for "TempCertificateChange" and the sample statements would still duplicate on a rerun, and I am not changing those. Anything else that reads Description from these service types, or compares citizenship as a string, probably needs checking too, though it may already use the numeric form.

For testing, running the routine against an empty database should leave exactly two office work rows for the district, with "01" marked IsMain. It should also leave two countries with numeric codes and both names filled in, and the sample statement's PhysicalCitizenship should equal 643. Running the office work and country seeding a second time on the same database should not change the row counts for either table.